Pipe sizes come out as fractions, such as 3/4" on IR_LabelPipe leaders and "2-1/2" in the sizing grid. The users want decimal notation (0.75", 2.5") wherever a nominal size appears, so labels and tables read the same way and match their sheets. Whole sizes like 2" stay unchanged.

Today the IR_LabelPipe test expects the lateral's MLeader to read 3/4" and the main's to read 2". The sizing scenario test expects NominalSize "2-1/2". Both probably draw on one shared nominal-size formatter or pipe-size table. I'll change the nominal size at that source rather than rewrite the text in the label command. Otherwise the drawing labels and the hydraulic grid could end up with two different notations. I still need to check where that string is built and whether it is stored anywhere, such as in xdata or lookup keys, that depends on the fractional form.

Whole sizes have to keep their current form: "2\"" must not turn into "2.0\"". Sizes that are not halves need a decimal that is exact and short, like 0.75, with no long rounding tail. In this test I'm only changing the expected text to 0.75". The layers, "03284-Lateral Size" and "03284-MainSize", and the LABEL_HANDLE xdata checks stay as they are. Together they confirm that only the text changed.